The home-position input typer on the mecha bone inspector is a plain data object holding an empty array. Because of that, the editor cannot wire it to the real home-position input field in the scene. It should become a proper scene component whose home-position input can be assigned in the editor and reached through the existing typers collection.

Right now VariableInputTyper is a plain class with a nested plain Typer class, and its typers field defaults to an empty array. Since neither is a MonoBehaviour, the variableInputTyper field on UIMechaBoneInspectorInfo cannot point at an object in the UI hierarchy. Nothing fills the array, so code that walks typers finds nothing to reach the home position's InputField. I want both classes to derive from MonoBehaviour. Typer also becomes a top-level nested type under the inspector, so it can be attached on its own to the input's GameObject.

Instead of keeping a serialized array, I'll have a single homeTyper reference that is easier to assign. I'll keep typers as a read-only property that returns an array holding just homeTyper, so callers that read typers keep compiling. The catch is that callers can no longer assign to typers, and any reference to VariableInputTyper.Typer needs updating; those probably live in other files and still need a check. If homeTyper is left unassigned, the array holds a null entry, so consumers should handle null. A test should pin down that typers[0] is homeTyper and that its inputField resolves to the assigned field.